Several spots in the audio library use placeholder local variable names such as temp, temp2, tmp, b, num and foo. In the WAV format-chunk parsing, these names hide what each value is: the whole-kHz part of the sample rate, or the hex text of the extra format bytes. The locals should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In this format-chunk code, the sample rate is divided by 1000 into sampleRateKhz. It is then cast to int and stored in temp, and the fractional remainder check decides between "F3" formatting and the whole-number form. Later, when ExtraFormatBytesSize is above zero, each extra byte is appended to temp2 as two uppercase hex digits. That string is added to ChunkString and to ChunkList under "Extra Format Bytes". The names temp and temp2 say nothing about their contents, so I rename them to wholeKhz and extraFormatBytesHex.

This is a naming-only pass. I keep the loop, the String.Empty start and the string concatenation as they are. Moving to a StringBuilder or a hex helper would change more than the goal needs. The same cleanup goes to the matching placeholders in sibling files: the data-byte loop, the preset search, the TryParse flag, the combo box margin and the measured string size. Each new name must not clash with another local in its scope. Existing tests of parsed chunk output should still pass unchanged. It is worth checking that a 44,100 Hz file still gives the "F3" form, and that extra format bytes still come out as the same hex string.